Three problems in the event action setup. When the target resolves directly by reference, setup stops early, so the stale controller is never cleared and the remaining setup is skipped. Blending between the two start positions uses an unscaled distance, so it only works when the points are one unit apart. In angle-only mode the actor's kept position lands in the wrong frame. All three should behave consistently.

Target resolution currently returns as soon as `Target.Target` is non-null. That skips clearing `EventActionController` and everything after the lookup chain. The comment describes an ordered fallback where the first non-null result wins. So I keep the reference result, always clear the controller, and only call `findObjectWithContainer` and then `GameManager.getCharacter` while `TargetObjTemp` is still null. I also drop the redundant reset to null. Otherwise the unconditional container lookup would overwrite a valid reference. The code after the lookup chain now runs for reference-resolved targets too, so I still need to check it copes with that.

For the start-position interpolation, `l` is the projection of `currentPos - start1` onto the normalized direction. That is a distance, yet it is clamped to the 0..1 range and fed to `lerp` as a fraction. Dividing by the length of `start2 - start1` turns it into a proper parameter. The existing `lengthSq(vector) > 0` guard probably covers a zero-length segment, assuming `vector` is that segment. I should confirm this.

In angle-only mode, `startPos` is currently `currentPos` multiplied by the inverse of `parentMat`. I believe `startPos` is consumed in the same frame as `targetStartPos` and the other branch, so the extra conversion misplaces the actor under any non-identity parent. I'll verify that against the consumer.

Tests should pin down three things:
- a reference-found target still clears a stale controller;
- the midpoint between start positions two units apart yields 0.5;
- angle-only mode under an offset parent leaves the actor's position unchanged.